If I try to join under a name and then host within about two seconds, the host shuts down by itself. The join attempt's leftover "no server" timeout still fires after the server has already answered. Once that answer arrives, a timed-out join should no longer affect whatever the player does next.

When joining, the code starts a client as a name-check probe, sets connected and schedules DisconnectNoServer with Invoke after 2 seconds. If the server answers first, the disconnect callback reads DisconnectReason and handles the "no"/"yes"/other outcome. The comment assumes the pending call then does nothing because connected is cleared. But the timer stays scheduled. If the player hosts in the meantime, connected is probably true again. DisconnectNoServer then probably shuts the new host down and shows "no server".

The fix is to stop the timer at its source. I'll call CancelInvoke in the disconnect callback, after the early-return guard, and reword the comment to match. Adding more flag checks inside DisconnectNoServer would still leave a stale timer that can't tell this session from the last one. A bare CancelInvoke clears every pending Invoke on this component, so I need to check that nothing else here relies on one. The test should join and check the menu status right away, then host, advance past 2 seconds, and assert NetworkManager.Singleton.IsHost is still true.